Setting a compound layer's variable or structural flag from a list clears the setting as soon as any entry is false. This happens even when the false entry names a different layer. A false entry should reset the variable layer, or the structural material layer, only when it names the layer that currently holds that role.

In the loops that set VariableLayerIndex and StructuralMaterialIndex, each entry either assigns its index or unconditionally sets the property to -1. Take the lists true, false with indices 2, 3. Layer 2 becomes variable, and then the false for layer 3 wipes it back to -1. The outcome depends on the order of the entries, and a list that marks one layer and leaves the others off works only when the true entry comes last. The structural loop behaves the same way. There, an entry that is true but falls outside the core range also counts as the else case and resets the index.

I'll guard each reset so it happens only when the current index equals index[i]. I don't want to keep only the last true entry, or to collect every entry first and then decide. The guard is the smallest change that keeps the current meaning: a false entry on the active layer still clears it. A true entry for a non-core layer now leaves another layer's structural flag alone.

A test should set layer 2 variable with true, false for indices 2, 3 and check that VariableLayerIndex stays at 2. A matching check for the structural loop would also help.